The document-scanning screens build every working path under C:\NORVEVEX\temp with backslash separators. Off Windows, for example on Linux where the PDF viewer is opened through xdg-open, a backslash is not a separator. The per-process, per-document-type folders then never nest properly. Upload destinations, the stored PDF location (Caminho) and the folders removed on delete end up as odd single names. I want these paths to use a separator that works on both Windows and Linux, so uploads, merged PDFs, viewing and deletion all point at the same place.

In this form each upload branch does the same thing. The photo branch and the PDF branch each loop over openFileDialog1.FileNames and build a destination for every file. They do it with Path.Combine of "C:\\NORVEVEX\\temp\\" and a second argument, and that second argument joins Nomeprocesso, Nomecapa and the file name with "\\". After the loop, pth and dir are built the same way, and capa.Caminho is set to dir plus "\\" plus Nomecapa plus ".pdf" and saved. The delete handlers also build their target the same way. One removes a single document type's folder and the other a whole process folder, and both use backslashes. The "P1/RG/a.jpg" comment describes the intended layout.

The problem is the separator itself. On Windows both kinds of slash work. On Linux only "/" does, so a string like C:\NORVEVEX\temp\P1\RG\a.jpg is one file name with no folders in it. The other screens already compute these paths too. The merge code writes into temp/process/type/ and into FILES/process/INDIVIDUAL/, and the viewer now goes through xdg-open. So every place that builds a path has to agree, or a saved Caminho will not match the file the merge produced.

I could break the second argument into separate Path.Combine segments, or use Path.DirectorySeparatorChar. That would match the platform exactly, but it touches every expression and makes the stored Caminho depend on which platform saved it. Swapping "\\" for "/" in the literals and in the concatenations keeps each expression the same shape and works on Windows too. It also gives one spelling of the path that I can repeat across all the screens that build it. That consistency matters more here than purity, because the strings are persisted and compared by eye. I am keeping Path.Combine as the outer call as it is.

There are a few edge cases. Rows already saved have backslash Caminho values, and this change will not rewrite them. Anything that reads an older row on Linux will probably still fail, and that needs a look separately. On Linux, "C:/NORVEVEX/temp/" is not rooted, so it probably resolves relative to the working directory under a folder named "C:". That is acceptable as long as every screen resolves it the same way, so the working directory needs to stay stable. A Nomecapa or Nomeprocesso containing a slash would now create an extra folder level, but that was already fragile on Windows. In the PDF branch, SaveChanges is called once before Caminho is set and once after, and I am leaving that order alone.

The deletion paths need the same treatment as the creation paths, or the folder removal misses and, as the comment there notes, the database rows stay put. Any comment that spells out a sample path should also use forward slashes so it stays accurate. The other screens need the same pass: the section upload code, the merge and viewer code, and the photo preview that sets ImageLocation. Any remaining "\\" literal near NORVEVEX is worth searching for.

A test should pin down several values. For process "P1", type "RG" and file "a.jpg", the destination is C:/NORVEVEX/temp/P1/RG/a.jpg and Caminho is C:/NORVEVEX/temp/P1/RG/RG.pdf. The single-type delete should target C:/NORVEVEX/temp/P1/RG and the process delete C:/NORVEVEX/temp/P1. Ideally the test also checks that the merge writes its output to exactly the Caminho that was stored.